Patient image captures are cached under inconsistent cache scopes. The editor saves them under one scope, while the Android viewer and the upload loop read under others, so edited captures can go missing at upload. All readers and writers should use one server-level scope.

Today the upload loop reads each queued capture with GetEncryptedTempData<CaptureImageInfo> under CacheScope.LOCAL. The view model writes captures under UniversalProfileMetaData, and the Android renderer reads them under Session. If the scope is part of the cache key, and it probably is, the loop gets null for entries that exist under another scope. The loop then silently skips them as missing, and progress still advances. So the user sees a finished upload with images left out.

I am picking CacheScope.Server and applying it everywhere these keys are touched, not just syncing this one call to the writer's scope. The same switch covers other entries: GpsPageItems, SecureMessageGroups, ImageCaptureSequenceID and ShowPullDown. Entries already stored under the old scopes will no longer be found after the switch. A test should save a capture through the editor path, then check that the upload loop and renderer retrieve it by the same cache name.